The data fields of the CMSBitmapData partial class are declared at the top of the cropping-and-scaling part, mixed in with scaling code. The class's core state should be declared alongside its other shared definitions, so the pixel layout is documented in one obvious place. Behaviour must not change.

This part of CMSBitmapData currently declares the class's state before the "Cropping and Scaling" region: the pixel buffer _PixelArray with its note about _Stride and _BitsPerPixel, _Width, _Height, _Pixelformat, the _Parent/_ParentArea pair set on some scaled results, and the Shared IConvert. Another partial part of the class defines the StrideType and ScaleType enums and the BitmapWriteDataStream, which reads _Width and _BitsPerPixel directly. I want the fields declared with those definitions so the pixel layout is described next to StrideType.

Because VB merges partial classes, the same field cannot be declared in two parts. I have to remove the declarations here and redeclare each one exactly once in the other part. That part must keep Protected access, keep IConvert Shared, and keep the doc comments. The nested stream class can still reach the protected members of its containing class. I still need to check that no other partial part already declares any of these fields. A test should show that the project builds and that cropping, scaling and TIFF streaming give the same output as before.